The bulk bill-generation action in ctrLeZone_Centrali opens the bills-diagnosis dialog and reads its cadence, but the bare name frmDiagnosi_Bollette is now ambiguous or no longer resolves. That probably happens because a form with that name is reachable from more than one place. The build should succeed again, and this action should open the Solare bills dialog as before, keeping the same monthly, bimonthly, quarterly and yearly behaviour.

Bollette_Bulk(oggetto As ctrBollette) creates a frmDiagnosi_Bollette and sets DataPartenza to the first of the current month. When the dialog returns OK, it maps frm.Cadenza to a DateInterval plus a step: Month with step 1, Month with step 2 for BimensilBimetrale, Month with step 3 for Trimestrale, and Year for Annuale. The only weak point is the unqualified type name. Both the construction and the E_CADENZA enum references lean on import or namespace resolution. The most likely cause is that a type called frmDiagnosi_Bollette now exists in more than one namespace, though I still need to confirm that. I'll fully qualify every use as TERMOLOG.Solare.frmDiagnosi_Bollette. I prefer that to adding an Imports alias, because an alias could change how other names in this file resolve. It also matches how ctrCentraliBollette qualifies the same form in both of its Bollette_Bulk overloads.

The date and cadence logic stays exactly as it is, including the On Error Resume Next. I still have to check for any other reference in the project that uses the bare name. The ctrImpianto_Wizard_W reference to ArchiviUI.frmGeneratoriNew goes the other way and drops its TERMOLOG prefix. The real check is a clean compile. Beyond that, a test should confirm that picking each cadence produces the expected interval and step.